Every game test repeats the same block of assertions to check the end-of-round result popup and the saved prefs. The copies have drifted: some check whether Reiniciar is interactable and some skip it, and some skip its alpha or the popup visibility. I want one consistent result check that every game test uses.

Right now each test asserts the end of a round by hand. It checks the t_quiz-result prefix ("¡Muy bien Presidente" or "¡Uy! Casi lo consigues Presidente"), the t_quiz-puntuacion-numero value of 50 or 0, the game's PlayerPrefs key, and totalCoins. Coverage is uneven. Copter's loss path checks Shown("PopupScore") but not b_reiniciar, and its win path checks the b_reiniciar alpha but not interactable. Ninja's loss path checks neither. Everything that depends on the outcome follows from the single won flag, so I'll add a helper to the Play test class that takes won, the game key and the expected total coins. Those last two differ per game and per test history, so the caller supplies them.

The helper always checks the popup, the text, the score, the key ("1" or "0"), the coins, and b_reiniciar. On a win the button must be non-interactable with alpha 0.65. On a loss it must be interactable with alpha 1. The loss-side button checks are new, so the existing loss calls need to confirm they hold. The Copter and Ninja call sites switch to the helper, and the other game tests probably should too.